The test suite seeds and queries its SQLite fixtures by gluing ids, tags and literal values straight into SQL text. That makes the setup statements hard to read, fragile around quoting (Hebrew text, generated tags), and inconsistent. The wanted outcome is for test SQL to pass its values as bound parameters, so every seed and check reads the same way and quoting can't break them.

Right now the Calvetia tests build statements such as the projects insert by concatenating the random id and the web layout string into the VALUES clause. The events test writes the status literals '1' and '0' inline, both in the insert and in the count check. That works, but each value has to be quoted by hand. Sibling test files do the same thing with Hebrew names and GUID tags, where a stray quote would silently corrupt the setup. I want MapContent.Sql and MapContent.Scalar to take extra values and bind them positionally as @p0, @p1 and so on. That helper signature probably still needs checking or extending so it forwards the arguments as parameters.

I'll use numbered placeholders rather than named ones, because that keeps call sites short and lets one value be reused. In the events insert, "1" is bound once and referenced twice as @p0. Table names can't be parameters, so in the lookup-table seeding I keep concatenating the table name and bind only the row values. The status stays a string, not an int, so the count still compares against the stored text '1'. The tests themselves pin the behaviour: the layout string must round-trip through the page, and the active-event count must drop to 0 after ClearEvents.